Reading a lazy-loaded navigation property on our statement models crashes with an index-out-of-range exception when the foreign key points at a row that doesn't exist, for example a deleted bank account or statement. Affected properties include the parent statement and the counterparty's bank account. They should return null instead, so that pages and services touching these models don't blow up on dangling references.

Each of these getters checks the foreign key first. WsCalrariaGetStatementFK must not be below 1, and TransPartyBankAccountFK must not be null. The getter then returns the cached field or fills it by running a SELECT through DTO.WsCalrariaGetStatement_X or DTO.CustomerBankAccount_X and taking element [0]. When the key is set but no row matches, the query probably comes back empty and [0] throws. The getters already return null when the key is absent, so callers must already handle null. Returning null for a missing row therefore keeps the contract instead of adding a new one. I'll switch to FirstOrDefault(), which means adding using System.Linq. I'm assuming the _X methods return something enumerable; that needs a check.

One side effect: when the lookup finds nothing, null gets stored in the cache field, so the ?? re-runs the query on every access. That's acceptable for now. The same pattern appears in the sibling models for the UBN, UBA, ZB, Heritage and Access statements, so they should all get the same fix. A test should give a non-null TransPartyBankAccountFK with no matching row and assert that the property returns null without throwing, and also check that an existing row still loads.